When I click the button to edit a mapping graphically on the DB mappings page, the editor panel opens partly off-screen because of where the designer puts it. It should appear centred on the page so the whole editor can be seen and used.

Right now btnEditMappingGraphical_Click fills cmbMappingNameGraphically from cmbMappingName, makes GroupBox10 visible, toggles the relationships timer and selects the same index. It never touches GroupBox10's position, so the box opens wherever the designer left it, which is partly outside the visible page. I could fix the designer coordinates, but that breaks again as soon as someone moves the box while editing the form, and it does not adapt to the tab page's actual size. Setting the location at click time is more robust.

I am centring on tbbDBMappings' ClientSize using integer division, just before the box is made visible, so it never flashes at the old spot. One edge case: if the page is smaller than the box, the offsets go negative and the top-left gets clipped. I am accepting that for now. A test should check that after the click GroupBox10 is centred in tbbDBMappings.